The Ricoh service currently comes in two builds. Only when the project is compiled with the SmartSDK registration symbol does it register devices through SmartSDK packages. Otherwise it falls back to an older path that installs one DSDK jar, sets it as the first function and starts it. That second path is obsolete, and keeping two implementations of the same service behind a build switch lets them drift apart. SmartSDK registration should always be part of the build, and the single-jar fallback should be gone. The custom configuration screen should show the version of the SmartSDK package the application actually installs.

Today `RicohService` is split by `#if RICOH_SMARTSDK_REGISTRATION`. With the symbol defined, the file compiles the SmartSDK implementation along with its `using` lines for `BrareTra.RALNOTEC.Extensions` and `System.Windows.Forms`. Without it, a short alternative compiles instead. That alternative defines `PackageFileName` as "braretra-ricoh.jar". It reads the serial number from the DSDK device information and parses package info with `RicohPackageInfo.Parse`. `Register` installs the jar, calls `SetFunctionPriority` and `StartApplication`, and records the product id and version. `Unregister` uninstalls by product id, falling back to the jar's own id.

I don't want a service whose behaviour depends on a compile symbol, with one branch that nobody means to ship. The SmartSDK body is the real implementation. I'll drop the conditionals around the usings and the class body, and delete the `#else` block outright, including its own `_logger`, `PackageFileName` and `DsdkOf` helper. I could instead define the symbol in the project and leave the switch in place. I'm not doing that because the dead branch would keep compiling in some configurations and would keep callers tied to `PackageFileName`.

The SmartSDK code needs more from the models than the jar path did. `RicohPackageInfo` now derives from `ValidateResult` and gets a public constructor, probably so package information can carry errors back to callers. It also gains a `Deserialize` that reads a Package.xml and cabinet-related properties: `FileInfo`, `FileName`, `FilePath`, `DevicePackageName`, and the start and stop order. `Deserialize` returns null when the file can't be read, so every caller has to handle that case.

The registration info model also gains three members. `MfpGuid` defaults to a new Guid, `Enabled` defaults to true, and `SerialNumber` is null by default, meaning any serial is accepted. There is also an enum of the two packages, HD and SC, and a small service-entry type holding start and stop order.

`RicohService.PackageFileName` no longer exists, so every reference to it breaks. The custom configuration action in the web controller now asks `GetPackageInfo` for the HD package name through the `ToName` extension, which means that file needs the Extensions `using`. Other callers of the constant, or of the old `GetPackageInfo` shape, still need a look. Because `System.Windows.Forms` is now always imported, I also need to check that the project references that assembly in every configuration, not only in those that defined the symbol. Anything else guarded by the same symbol elsewhere in the solution should be reviewed for the same cleanup.

Tests should pin down the following. First, the project builds without the symbol and `RicohService` still satisfies `IRicohService`. Second, `GetPackageInfo` with the HD package name yields the version the configuration view displays. Third, `Deserialize` reads Name, Path, ProductId and Version, uses 0 when StartOrder or StopOrder is absent, and returns null for a missing or malformed file rather than throwing. Finally, a freshly constructed registration info has `Enabled` true and a non-null `MfpGuid`.